Every settings property in the Leader.Services classes has to spell out its own key. It does this by repeating the property name through nameof or a string literal and passing three meaningless placeholder arguments (0, 0, null) to AppSettingBinder. This makes the accessors noisy. Copy-paste slips are easy: a wrong name string quietly reads or writes the wrong key. We want each property's getter and setter to stay a short one-liner that picks up its key on its own. Reading and writing behaviour must not change, including the converter-based parsing and the null handling.

Right now properties like LogFileName, LogPath, StartupDelay, ScanInterval, AutoImportLog_Active and RobotSubModel call AppSettingBinder.GetValue and SetValue with the config, an explicit key and the trailing 0, 0, null. As its body shows, the binder ignores index, subIndex and defaultValue. It reads config[name], returns default when the value is missing, and otherwise converts the text with the type's TypeDescriptor converter using the invariant culture. SetValue writes null or the invariant string form. The AppSettingExtensions wrappers already exist and take the key from CallerMemberName, but they only forward to the binder with the same placeholders.

Rather than keep two layers, I'll move the bodies into the extension methods and delete AppSettingBinder. Then the properties call _config.GetValue<T>() and _config.SetValue(value), and the compiler supplies the member name. I'm choosing this over keeping the binder behind the extensions because its extra parameters carry no meaning and only invite misuse. There is one catch. CallerMemberName yields the property name, so this only works where the key equals that name. That holds for the properties here, and RobotSubModel already passed "RobotSubModel" literally. Its attribute declares Key = "SubModel", so whether _config resolves that key correctly still needs a look. Any other caller of AppSettingBinder in the project must move over too, or the build breaks.

A test should pin down several things. A missing key must yield default(T). An int and a bool must round-trip through SetValue/GetValue with invariant formatting. Setting null must clear the entry. Each property must hit the key matching its own name.